The reply-length logic that works out how many bytes to read for an incoming packet gets several codes wrong. Codes in the 4500s get the default length, not the 700 used for the other user-response ranges. Request codes such as 1001 or 4001 get a fixed 200, even though those packets are built at the request packet size. Self-length-prefixed messages, such as the ones compSpreadMon posts, are also given 200. All of these should be read at their true length so messages are not cut short or merged.

Right now CmdCode comes from the first four characters of ReplyArr, and the ranges are tested in order. The broadcast bands (1600–1800, 1100–1199, 1300–1399) give 512. The 1500–1999, 2500–2999 and 3500–3999 user-response bands give 700. The limit-order codes 2001–2003 and 2030–2032 give 300. Everything else falls to a hard-coded 200. That default is wrong in three ways. The 4500–4999 response band is missing from the 700 group. Requests built by GetSendArr or GetSendArr_New are sized at ReqPacketSize, not at 200. And messages shaped like compSpreadMon's begin with their own length, so a leading value under 1000 is a payload length, not a command code.

I'll add the 4500–4999 band to the 700 branch. Before the final else I'll add a CmdCode < 1000 branch that returns CmdCode + 4, to count the four prefix digits. The default will become ReqPacketSize. The order still matters. The 1600–1800 branch must stay first. The new under-1000 branch will come after the limit-order test, though that is harmless since those codes are all above 1000. I still need to check that ReqPacketSize is set before this code runs and that compSpreadMon really pads its length to four digits. I'll update the ordering comment as well.

Tests should pin down these cases: 1604 gives 512, 1501 and 4501 give 700, 2001 gives 300, and 1001 and 4001 give ReqPacketSize. A prefix of 0050 should give 54, and 0000 should give 4.